The level-up reward panel shows the wrong reward items. Rewards that did not increase are displayed, and some gained rewards are left out. The panel should list only the rewards that actually increased, and the rewards loop also fails to compile because of a misspelled property.

In the level-up display, the loop over rewardInfo.Rewards uses `count` in lowercase, which does not compile against a `Count` property, so that needs the correct casing. The same loop tallies `m` for entries whose DiffValue is greater than 0, probably to set the list's item count. ItemRenderer, however, indexes rewardInfo.Rewards[index] directly. The list index counts only positive-diff entries, but it is used as an index into the full array. Whenever a zero or negative entry sits ahead of a positive one, the wrong reward gets rendered.

I'll fix it in the renderer. It will walk the rewards, count only those with DiffValue > 0, and bind the entry whose filtered position matches `index`. I could build a filtered list once instead, but that would add a field that has to be kept in sync. The scan is short and local. If nothing matches, the item is left untouched. A test should cover a mix of zero and positive diffs and check that each slot shows the right reward, in order.